If a mesh input is edited in a way that keeps its bounding box unchanged, such as moving interior geometry, the component does not rebuild its scene. It keeps returning stale measurements. Any change to the geometry should trigger a rebuild so that results match the current input.

Right now the change check takes meshA and meshB and calls GetBoundingBox(false) on each. It reports a change only when the Min or Max corners differ. The comment admits the gap: edits that keep each box the same, such as moving interior vertices, do not trigger a rebuild. So a small post that slides sideways in front of a wall leaves the old scene in place, and rays still hit where the post used to be. The cheap box test is still worth running first. I'll keep it and add SequenceEqual comparisons on Vertices and on Faces. A face-only edit with the same vertex list also counts as a change. I should check that the element types compare by value and that System.Linq is imported.

A test should pin the exact scenario. Use a wall at x=5 and a post at x=3 whose y range moves from -0.25 to 0.25. The counts and the overall box stay the same, but the measured distance should change from 3.0 to 5.0 once the post leaves the ray.